Songs and the songs root get wrong paths when a folder's name begins with the same text as another folder. With the songs root at "…\m", a song in "…\m2" is saved relative to the root and reopens under the wrong folder. A songs root "…\d2" saved from a document in "…\d" comes back as a different folder. Changing the song path also moves songs that sit in a sibling folder. Only paths that really lie inside the folder should be treated as inside it.

Every "is this path inside that folder" check now compares plain text. On save, a song file name is stored relative to `SongsRoot` whenever it merely `Contains` the root. So "…\m2\x.wav" with root "…\m" is stored as "2\x.wav" and reopens as "…\m\2\x.wav". The songs root is likewise stored relative to the document's folder whenever it `Contains` that folder, so "…\d2" saved from "…\d" becomes "2". In `Song.ChangeRoot`, an `IndexOf == 0` test moves "C:\ab\x.mp3" when the old root is "C:\a". The fix is to require a match on the folder plus a directory separator, using an ordinal comparison. Trimming any trailing separator first keeps roots like "C:\m\" working. For the songs root, I also append a separator to the root itself, so a root equal to the document folder still matches and is stored empty, as before.

The test has to cover all three routes with sibling names "m"/"m2" and "d"/"d2". It saves and reopens, then checks that the song's full path survives, that `SongsRoot` reads back as "…\d2", and that `ChangeSongPath` leaves the sibling song alone. That last check probably depends on `ChangeSongPath` going through `ChangeRoot`, which is worth confirming.